On the state machine, a trigger can only be registered together with a data-transforming action. Sometimes a trigger should just cause its state transition (optionally guarded by a query) and do nothing to the data. Callers shouldn't have to write a pass-through action for that.

OnTrigger currently requires an action of type Func<TData, Task<TData>>, stores it in _triggers along with the trigger and optional query, and during a transition the code calls ChangeState(to) and then awaits SetData(await handler.Action(Data)) for every matching handler. If a caller passes null, that invocation throws. So the only workaround is a dummy action that returns the data unchanged. That still runs SetData, which probably fires the _dataSet callbacks for no real change.

I'll give action a default of null, in both the implementation and the interface declaration so the two signatures match. In the transition loop I'll filter handlers on h.Action != null. That keeps the state change but skips SetData entirely, rather than substituting an identity function. A test should confirm that a trigger with no action still changes state and does not invoke the data-set callbacks. A second test should cover a mix of action-less and action-bearing handlers on one trigger.